Two problems in the extraction and mixing flow. First, an extraction task restored from saved parameters at its extract step, with the temporary download already on disk, does not reliably report that it has ended: it should run the extraction and reach Finished with an audio-only output. Second, when a user stops an extraction or a video/audio mix while ffmpeg is running, the later end of the ffmpeg process should not change the outcome. The action should stay Stopped and the extraction's input file should be kept. Users need both resumed jobs and stop requests to behave predictably.

A task built with PersistentParameters for TaskAction.Extract, given the path of an already downloaded temp file, has to skip the download and go straight to extraction. The symptom is that it does not reliably reach State.Finished. My guess is that the restored path starts the extract step without wiring its completion back into the task, so the task never hears that the step ended. I need to trace where the task subscribes to the action's end on a normal run and make sure a restored run subscribes the same way. I prefer that to a special finishing branch for restored tasks, which would only copy the normal path.

Stopping is the second issue. OfflineExtractAction and VideoAudioMixAction both run ffmpeg, and Stop probably only sets the state and asks the process to quit. ffmpeg may still finish, or exit because it was killed, and the completion handler then probably sets Finished or Error without checking whether a stop came first. It may also run cleanup such as deleting the inputs. The fix I intend is for the completion path to check for a stop already requested and leave the Stopped state alone. Making Stop wait for the process to exit would also work, but it would block the caller.

There is a timing edge case. ffmpeg can complete a short job before Stop takes effect, so the output file may still appear. The check on a requested stop has to come after the process ends, not only at the start. The extraction's input must also survive: whatever removes the source after a successful extraction must not run once the action has been stopped.

For tests, I will restore an extraction from a sample video written to the temp folder and expect Finished with only an audio stream in the output. For the stop case, I will start and immediately stop both actions. Then I wait until ffmpeg has clearly ended, meaning the extract output exists and the mix's video input is gone, and pause about a second more. The test then asserts that both actions are still Stopped and that the extraction input file still exists.